In the comment posting method, the local variables holding the business-layer Setting and Info objects are named dal and infoDal. This suggests data-access objects and misleads readers. Rename them so they read as business-layer instances, consistent with the other BLL classes. Behaviour stays unchanged.

Post creates a new Setting() and names it dal. It then uses it twice: once to call Get() for the setting that controls the authcode check, and again in audit case 2, where HasDirty decides item.IsAudit. It also creates a new Info() named infoDal, which only calls GetIsClose on the item's InfoID. Both classes live in the alrevan.BLL namespace, so "dal" names the wrong layer. In the matching Post and IncViewCount methods of the sibling BLL classes, I'm renaming the same objects to bllSetting. To match them, I'll use bllSetting and bllInfo here.

This is a pure rename. Every use has to follow, including the HasDirty call further down in the switch, because a missed use would break the build. No result codes, messages or conditions change. There is no new behaviour to test. Building the project and running the existing comment-posting paths should be enough, with captcha on and off and with audit mode 2.